Families with round HVAC duct connectors are wrongly treated as having pipe connectors, so they trigger the pipe-related S04 check. A fan family with a round duct connector, for example, should not get S04 just because its connector reports a diameter. Only real piping connectors should count.

The connector check returns true as soon as GetPipeSystemClassification finds a classification. Failing that, it accepts any connector whose RBS_CONNECTOR_DIAMETER_PARAM is present and has a value. Round ducts carry that diameter parameter too, so an HVAC-domain connector gets counted as a pipe. I could drop the diameter fallback altogether and rely only on the system classification checks. That would probably lose piping connectors that have a diameter but no classification filled in. So I'm keeping the fallback and also requiring c.Domain == Domain.DomainPiping. Now the diameter only counts for connectors that really are piping. The classification path and the later RBS_PIPE_SYSTEM_CLASSIFICATION_PARAM check stay as they are. I'll also update the comment to say that round ducts have this parameter.

The test should take the radiator fixture and switch its domain to DomainHvac, set a diameter such as "0.66", and validate it under a fan file name. That should show S04 is absent. The existing radiator result of S04 and S05 must stay unchanged, and so must the ductOnly case.